The purchase dialog breaks when the store's regular product list has more entries than there are purchase buttons. The extra product indexes past the end of the button array. The dialog should fill every available button, ignore the surplus products, and keep working normally.

The loop that fills the purchase dialog runs over packages.Regular.InAppProducts.Count and indexes _purchaseButtons[i] directly. The buttons are collected in Awake, so there is a fixed number of them. A product list with more entries than that goes past the end of the array, and the update is cut off partway. The existing null check on each button does nothing about an index that is out of range. The simplest correct fix is to bound the loop by both counts, so the loop stops at whichever list is shorter. I'll also note in the comment that products past the last button are not shown.

A test should publish a product list one entry longer than the buttons, for example seven against six. It should assert that the last button still gets its price, that InfoText stays empty, and that the dialog keeps working afterward.